In the terminal code that reads the card balance (`borse`), the value is divided by a double literal that is cast to decimal instead of by a plain decimal constant. This form is indirect and inconsistent with other terminal classes. The division should be written as a clean decimal constant, and the amount reported must not change.

In two places the balance code takes characters 24 through 31 of the hex response string, reorders them into `bor`, parses the result with `decimal.Parse`, and divides by `(decimal)100.0`. The cast turns a double literal into a decimal at the point of use. The value is exact, but the form makes readers wonder whether floating-point is involved. A sibling terminal class is moving toward plain `M` literals as well, so I want both files to read the same way. Writing the divisor as `100m` says what is meant and keeps the arithmetic fully in decimal.

The value stays the same. Dividing by 100 gives the same number as before, and since `(decimal)100.0` and `100m` are both the decimal 100 with no fractional digits, the result's scale is unchanged too. Both copies of the code path need the same edit. A test should feed a known byte sequence through the reordering and check that `borse` equals the parsed integer divided by 100, including a value with cents.